Robot wasps are not counted in the per-kind active mob counts. Every other wasp kind gets its own tally, but a Robot wasp is skipped. Anything that reads the active count for robot wasps therefore sees zero. Robot wasps should be counted like the other wasp kinds.

While looping over active mobs, the counting code sees every wasp with the same MobType, TD_Wasp. It then splits them out by mWaspType, taken from the TD_WaspMob cast. Boss and Heavy wasps each bump their own slot in maActiveMobCount. The comment even says Robot is left out, so any code that asks how many robot wasps are alive gets zero. The fix that fits the existing pattern is one more branch: when waspType is Robot, increment the slot at MobType.TD_RobotWasp. I'll drop the part of the comment that says Robot is not counted.

I still need to confirm that TD_RobotWasp exists in MobType. I also need to check that maActiveMobCount is sized from that enum, so the index is in range. That probably belongs to the accompanying changes. A test should spawn one active robot wasp and check that the TD_RobotWasp count is one. It should also check that an inactive robot wasp adds nothing and that the other wasp tallies stay the same.